Several small model classes misbehave at their edges. A transformation whose rotation is null throws when asked whether it is identity or when hashed. A pattern lookup in the component map can return a match of the wrong component type. Removing a name-text pair from an annotation collection ignores the text. All three should behave consistently and be covered by tests.

Right now Transformation.IsIdentity dereferences both translation and rotation, and GetHashCode calls GetHashCode on Translation and Rotation directly. So a transformation with Rotation set to null throws once it goes into a HashSet or is checked for identity, even though the getters already treat a missing part as identity. In TryGetComponentByNodeNameSuffix the pattern replaces every backslash with ".*" before it looks for "\*", so the literal-star rule never fires. A match is also added as comp as ComponentType, which puts null into the list when the component is another type. The annotation Remove that takes a KeyValuePair looks up only the key, while Contains also checks the text.

I'll treat a null part as identity and hash it as 0, matching the getters. In the map I'll swap the replacement order and add a match only when comp is ComponentType, not filter nulls afterwards. Remove will require val.Text to equal the value. The tests pin this down. SetTranslation on a rotation-less transformation gives false for (1,0,0) and true for (0,0,0), probably because it reports identity. The transformation is found in a HashSet. A Spindle named "Main\Spindle" is not returned when searching "Main_Spindle" for CtrlAxis, and the list stays empty. Removing ("vendor", "other") returns false and leaves "ACME" in place.